Signing in with a Google account that has no profile photo fails. Building the user object breaks because the image URL comes back empty. These users should sign in normally. Their image URL should simply be absent, so the rest of the sign-in result is still delivered.

Right now, while the user object is being filled in from the native pointer, I read the image URL with OutParamsToString around GoogleSignIn_GetImageUrl and pass the result straight to new Uri. If the account has no photo, that string is probably empty, or possibly null. Either way the Uri constructor throws before UserId is set and before googleUser is returned, so the whole sign-in is lost over one optional field. The other string fields, such as the server auth code, go in as plain strings and never hit this problem.

The fix is to check the string with string.IsNullOrEmpty. When it is empty I set ImageUrl to null. Otherwise I build the Uri as before. I could wrap the call in a try/catch instead, but that would hide badly formed URLs too, and I only want to cover the known "no photo" case. Callers that read ImageUrl still need a look, since it can now be null. A test should build a user with an empty image URL and check that it still returns a user with a UserId set and a null ImageUrl.